Reconnecting the TCP client stops its old connect and receive threads by aborting them. That is unreliable and is not supported on newer .NET runtimes. Reconnect should shut the old connection down cleanly: old threads finish before a new socket is used, two receive loops never read one connection, and stray bytes from the old connection are never parsed as a frame on the new one.

Today `_closesocket` calls `Abort` on `m_threadConnect` and `m_threadReceive`, then closes `m_Socket`. Abort can land anywhere in the receive loop, even in the middle of updating the receive buffer, and newer runtimes do not support it at all. I want the order reversed. Closing the socket first ends a pending connect and a blocked `Receive`, probably by raising an exception in each thread. Then I `Join` both threads, so nothing touches the next socket until they have exited. After the joins I set `m_lRecvLength` to 0, because a partial frame left over from the old connection would otherwise be read as a header on the new one. I will also check whether `m_streamReceiveBuffer`'s position needs resetting for the same reason. I will update the summaries on `Reconnect` and `_closesocket` to say "waits" instead of "aborts".

The risk with `Join` is that it only returns if both loops actually exit once the socket is closed. I still need to check that `_socketthread` and the receive loop treat a SocketException or ObjectDisposedException as a signal to stop, not as a reason to retry. `Join` also deadlocks if `Reconnect` is ever reached from inside one of those worker threads, for example from an error handler or a `ReceiveData` subscriber. I need to trace those paths. While I am in the receive path, I will drop the redundant `(object)` cast on `body` in the `ReceiveData` call. A test should reconnect while a `Receive` is blocked and confirm that the old threads have ended when the call returns, that only one receive loop runs, and that a half-received frame from before the reconnect is not delivered afterwards.